The build prints compiler warnings for local variables that are assigned and never read. In this file, three download methods each declare a temp_file_name that nothing uses. These should be cleared so the warning list stays short and real issues stand out. Behaviour must not change.

Each of the three download methods builds a url and a save_file_name, then declares temp_file_name by adding ".temp" to save_file_name. After that it opens an AssetBundleDownloader in a using block. The compiler flags temp_file_name as assigned but never used. It probably hints at an earlier plan to write to a temp file and then rename it. Judging by the warning, nothing in these methods reads it now. I could bring that temp-file flow back, but that is a change in behaviour and needs its own review. So I am only deleting the three declarations. Computing the string has no side effects, so nothing else is affected.

The same cleanup applies in other files: ignored results of animation.Play, read.ReadChar, it.MoveNext, CrossFadeQueued, AttachCurrentThread and StartCoroutine. There I keep each call and drop only the unused variable, because the calls do real work. No new test is needed. The check is a clean build with no unused-variable warnings, and downloads still saving to save_file_name.